When the source disk is pulled out mid-backup, the UI treats it as an enforced pause, but the copy operation itself is not informed. The running copy should end promptly and be recorded as interrupted by source disconnection, not as some other failure.

Today DiskRemoved sets SourceIsRemoved, stops the timer, stamps StartPause, closes dialogs and shows the offline notice. None of that reaches the copy worker, which probably only sees read errors and cannot tell a vanished disk from a bad sector. It may then retry or log the wrong outcome. The worker already has an interruption result, ltInterruptedSD, and the range object it reads from is BackupParams.PartialRange. Setting a disconnectDetected flag on that range is the simplest signal the worker can check when a read fails. I prefer this to cancelling the worker directly from the view model, because the worker keeps control of where it stops and what state it writes. It stops at the next failed read, not in the middle of a write.

Other files still need work. The range type needs the field, and the copy loop must check it on read failure and return ltInterruptedSD. The flag also has to be cleared when the disk returns or a resume starts, or else a later copy would stop at once. I still need to check where that reset belongs. A test should show that removing the disk during a copy gives ltInterruptedSD, and that after a completed backup nothing changes.